Filtering the vehicle query by a single interior colour (CAR_INCOLOR_ID) or a single warehouse (CAR_STOCK_HOUSE_ID) produces invalid SQL, so the query fails whenever one of those filters is set. Users need these two filters to work the same way as the list variants next to them, returning the matching cars instead of an error.

The SQL parser builds optional WHERE fragments keyed by parameter name. Most of the IN filters wrap their parameter in parentheses, for example CAR_INCOLOR_ID_LIST with "IN (@CAR_INCOLOR_ID_LIST)", VIN_LIST and CAR_STOCK_HOUSE_ID_LIST. The fragments for CAR_INCOLOR_ID and CAR_STOCK_HOUSE_ID are written as "IN @CAR_INCOLOR_ID" and "IN @CAR_STOCK_HOUSE_ID", with no parentheses. Databases require a parenthesised list after IN, so when either parameter is supplied the statement becomes malformed and execution fails. This probably went unnoticed because callers mostly use the _LIST variants.

The fix is to wrap both parameters in parentheses so they follow the same pattern as their list siblings. The alternative of changing them to "=" would also work for a single value, but it would change behaviour if a caller passes a comma-expanded or multi-value parameter. Keeping IN with parentheses is the smaller change and stays consistent with the surrounding lines. I should still check the other fragments in this builder for the same missing parentheses. A test should run the query with only CAR_INCOLOR_ID set, and again with only CAR_STOCK_HOUSE_ID set, and confirm that each runs and returns only the matching rows. It should also check that a query with neither parameter is unchanged.